Two test classes cover overlapping ground. The check that the "Watch video" button waits for the ad before unlocking a royal picture sits inside a banner test, which has nothing to do with rewards. Meanwhile the library test that unlocks the crown by video only clicks and waits a second, so it never shows that the unlock waits for the ad. Small helpers, such as finding a library cell by picture name or reading a saved PNG, are written again in several test files. Each behaviour should be checked once, in the test it belongs to, using shared helpers.

In the library tests, a private `Cell` finds the single active `LibraryItem` whose `Info.ItemName` matches. The services tests have an `Item` helper that does much the same but uses `First`. The library test that unlocks the crown by video calls `Click("Watch video")`, runs for one second, and only then checks that `royal_items_ads` holds "crown". A reward granted at once on click would pass it just as well. The real waiting check lives in `BannerFollowsPanelsAndRewardWaitsForTheAd` in the services tests. It reaches the crown through `OpenCrown` and then asserts the button state. Banner behaviour and the ad reward are unrelated, so a failure there points at the wrong place.

I will move the reward check into the library test, where the crown's Royal screen is already open, and shrink the services test to banner behaviour alone. Right after the click, the button should be non-interactable with its "Loading" child active, and the pref should still be empty. After a single `UnityHost.Step()` the button should be interactable again, the loading child hidden, and the pref set to "crown". Only then do I run a second, so the locked overlay can update before the existing assertions about `locked` and tapping the crown. I also assert `Errors` is empty at the end. The single step probably matches how the test ads deliver their reward, and it is worth confirming that.

Since `Cell` now serves more than one file, it moves into `GameTest` as a protected static helper. The services tests then use it in place of `Item`. The gray thumbnail comparison currently builds a `Texture2D` and calls `LoadImage` by hand. It should go through a shared PNG loader in the base class, which the create tests can also use. With `Cell` inherited, the private copy here has to go.